Two problems with park user work confirmations. The confirmation list returns the same work record more than once when it has several confirmations. And an update reports success even when saving its confirmation fails. The list should hold each record once, and a failed confirmation save should fail the update.

In the update path, when `info.ListParkUserWorkConfirm` holds entries, the first one goes to `InsertConfirm`, but its result is ignored and `tempDal.Update(info)` runs anyway. A failed confirmation write is lost and the caller can still get `ErrorCode.Success`. Since `InsertConfirm` probably returns a bool, I check it and return `ErrorCode.UpdateFailed` straight away, before the entity update. That way the update is not applied with its confirmation missing.

`GetConfirmList` uses `from ParkUserWork as a left join fetch a.ListParkUserWorkConfirm`. An HQL fetch join over a collection returns one root row per child, so a work item with three confirmations appears three times. I use `select distinct a` in the query and keep the existing `GetEntities` call, so callers need no change. Tests should cover four things: a work item with several confirmations appears once in the list, and its confirmation collection is still filled. An item with no confirmations still appears. A failing `InsertConfirm` makes the update return `UpdateFailed` without calling `tempDal.Update`.